When a sheet holds a fixed range of static dates written as plain numbers in the first column, the check that recognizes them depends on the machine's regional settings. On locales with a comma decimal separator, or other number conventions, numeric date cells can be misread or missed, so the fixed range is not detected reliably. Parsing should behave the same on every locale.

Right now `Double.TryParse(sD, out x)` decides two things. It decides whether the first date cell is a plain number, which switches `bMostRecent` off and sets `m_interval.m_days` to `TradingDays`. Inside the `while (bMore)` loop it also decides whether each following `GetCell(r, 0).Formula` is still a number, and the loop stops at the first empty or non-numeric cell. That overload uses the current culture. A serial date such as "45123.5" can then fail to parse or parse to a different value on a comma-decimal system, and the range would end early or not be recognized at all.

I'm passing `NumberStyles.Float` with `CultureInfo.InvariantCulture` at both call sites so they agree with each other. The value comes from a formula string, which probably uses the invariant format no matter what the UI locale is. `NumberStyles.Float` keeps decimals and exponents but no thousands separators. That is fine here, because serial dates should not contain those. The file probably needs `using System.Globalization`. Other `TryParse` or `Parse` calls elsewhere still need a look. A test should run under a comma-decimal culture such as de-DE and confirm that a fractional serial date is accepted and the loop reads every row.